Every periodic save passes a raw millisecond literal to ThreadSaveData.loop, either 5000 or 1000, and the same number is repeated across many models and the scene controller. Give these intervals shared names so the cadence is consistent and can be changed in one place.

Right now GameSceneController.Start calls ThreadSaveData.loop(save, 5000), and StartExitTimeSaving waits two seconds before calling ThreadSaveData.loop(saveExitTime, 1000). CorridorModel, CarModel, GroundModel, TopTitleModel and ElevatorModel each pass their own literal 5000 too. Nothing ties these copies together, so tuning the save interval means finding and editing every call site and hoping none is missed. I'll add named interval constants on ThreadSaveData, one for five seconds and one for one second, and switch every caller to them. That keeps the values next to the timer code that uses them, rather than in a separate config class. Other callers I haven't looked at probably exist and should be switched as well.

The values have to stay exactly 5000 and 1000 ms so behaviour doesn't change. The two-second WaitForSeconds delay isn't a loop interval, so I leave it alone. The comments that say "5000 ms" or "1000 ms" stay accurate. A test only needs to confirm that the constants equal 5000 and 1000, and that a search finds no literal intervals left at loop call sites.